In this repository method that reads under a ReadUncommitted transaction, a failure rolls the transaction back, but the cleanup then still tries to commit the same scope. Committing a rolled-back scope is wrong and can mask the original exception. Failures should only roll back, and success should only commit.

The method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted) and does its read inside a try. The catch calls RollBackTransaction(scope) and rethrows. The finally block calls CommitTransaction(scope) unconditionally, so on the error path the scope is first rolled back and then committed. At best that commit is meaningless. At worst it throws on a completed transaction, and that new exception replaces the one the catch meant to rethrow.

I'll set a local flag in the catch just before the rollback and guard the commit in finally with it. That keeps the existing try/catch/finally shape and the comments that go with it. Moving the commit to the end of the try would also work, but the flag is the smaller edit. The comment in the catch needs updating so it no longer says the commit still runs. A test should make the inner read throw and check two things: the rollback happens without any commit, and the original exception reaches the caller. A second test should check that success commits exactly once.